The preview information window throws away its configured preview index every time it opens, because opening resets it to -1. Settings such as window size, image size, preview index, quest, game event, items and trader should come from the window's layout declaration and survive opening. Without that, configured intro pages cannot show the intended preview.

Right now XUiC_PreviewInformationWindowRebirth expects its fields to be set from outside before it opens. Its OnOpen hides btnTrader and then forces previewIndex back to -1, so any index chosen for a page is lost. The test file checks exactly that reset: after windows.Open("PreviewInformationRebirth", true) it asserts previewIndex is -1. I want the layout attributes to drive the controller, so I'll override ParseAttribute. It will parse windowX, windowY, imageWidth, imageHeight and previewIndex as ints and take quest, gameevent, items and trader as strings. Anything else falls through to the base. The reset in OnOpen has to go, or it would undo the parsed index. I'm not putting the values into OnOpen, because the loader already hands each attribute to the controller as it loads the window.

In the tests, the assertion that opening yields -1 no longer holds, so I drop it. The test still sets items, quest and previewIndex by hand afterward. I'm also making the Carry helper internal, probably so another test class can reuse it. A new test should feed attributes through ParseAttribute and check that an unknown name falls through to the base. It should also check that previewIndex survives Open.